After a layer's line type is set to none (null), assigning a line type name to it again fails instead of working. A known name should give the layer that line type. An unknown name should give the line type a new layer starts with, which is the drawing's first.

In the setter for the layer's line type name, the non-null branch stores the name and calls IndexOfName. In the fallback branch it then reads this.lineType.Name and calls this.lineType.CopyFrom. It finally passes this.lineType to ApplyLayerLineType. After LineType has been set to null, this.lineType is null, so these uses fail. That fallback branch also indexes LineTypeList with the result of IndexOfName. For a name that is not found, that result is probably negative, so the lookup probably throws too. I create a fresh sdLineType(this) at the start of the branch, so every later path has an object to fill. The known-name branch probably also writes into this.lineType and still needs a look.

In the fallback, I look the line type up with Find using the name the fresh object carries. I do not index by a lookup result that is invalid there. I expect a fresh line type to carry the name a new layer starts with, probably the drawing's first, but that needs checking.

The test adds a layer and sets its line type to null. It then assigns "ACAD_ISO02W100" and expects that name back. It sets null again, assigns a name that does not exist, and expects the name of LineTypeList[0].